The geocode provider, like the other HERE data providers, keeps its named singleton instances in a plain dictionary. Lookups run without a lock and KillInstance removes entries without taking one, so concurrent GetInstance and KillInstance calls can corrupt that shared state. Separately, the callback form of Resolve calls processResult a second time with an exception when the callback itself throws on a successful response. Callers need instance handling that holds up under concurrent use, and a callback that runs exactly once, with any exception thrown by their own callback reaching them.

Today GetInstance checks m_Instances with ContainsKey and then indexes into it with no lock held. Only creation happens under m_InstanceLocker. KillInstance calls ContainsKey and Remove with no lock at all, and the comment says so. With a plain Dictionary, a read that runs during a write, or a Remove that runs during an insert, is undefined behaviour: it can throw or hang. A separate ContainsKey-then-indexer pair can also fail if another thread removes the name between the two calls.

I could put every read and KillInstance under m_InstanceLocker. That would cost the lock-free fast path the comments clearly intend. Switching m_Instances to ConcurrentDictionary keeps that fast path and makes individual reads and removals thread-safe. I am also replacing ContainsKey-plus-indexer with TryGetValue so that each lookup is a single atomic read, and Remove with TryRemove. I am keeping the lock around creation, because the retest inside it still stops two threads from building separate instances for the same name, and GetOrAdd alone could call the constructor twice. The ContainsKey guard in KillInstance is harmless, though not needed. The same treatment applies to ReverseGeocodeProvider, ImageProvider, MatrixProvider and RouteProvider, each of which needs a System.Collections.Concurrent using.

The callback overload currently invokes processResult(response, null) inside the try. If the callback throws, the catch invokes it again with (null, exception), which breaks the "either a response or an exception" contract and makes the caller handle the result twice. I am moving the success invocation after the try/catch and returning early from the catch. That way only exceptions from Resolve itself go to the callback, and an exception from the callback propagates to the caller. The comment needs rewording to match. ReverseGeocodeProvider.Resolve and MatrixProvider.CalculateMatrix have the same pattern and get the same fix.

Tests should check three things. First, a callback that throws on success is invoked once and its exception reaches the caller. Second, a Resolve failure invokes the callback once with a null response. Third, parallel GetInstance and KillInstance calls on the same name never throw, and parallel GetInstance calls without KillInstance return a single instance.